The shared math helpers in ChartDirector.Internal.MathUtil go by single-letter names such as a, b, c, d and g. Call sites in the area layer and elsewhere are hard to read and review. For example, MathUtil.g(...) hides the fact that it rounds, and MathUtil.a(sumValues, NoValue) hides the fact that it fills an array. These helpers should have descriptive names so that each call states its purpose. Behaviour must not change.

In this file, stackedAreaLayer seeds sumValues through MathUtil.a<double>(sumValues, NoValue), which fills every slot with NoValue. The surface-crossing code computes crossX, surfaceX and endX through MathUtil.g on the interpolated x offset, cast to int and added to prevX, which is rounding. So I rename the call sites here to Fill and Round. The overloaded a is the worst case. Across the project it appears to mean array fill, array length, indexed get-with-default and lookup, told apart only by the argument types, and some callers even cast to System.Array to choose an overload. Because of that, each overload needs its own name (Fill, ArrayLength, get, lookupValue), and b, c and d become IsNullOrEmpty, Clamp and Sign.

This is a pure rename, so the arithmetic and the casts stay as they are. Round has to keep exactly the current rounding rule; I still need to check how g handles .5 and negative values. Every caller across the project has to move together, or the build breaks. Tests should pin down rounding at the half points, the edge crossing on the x axis in the area layer, and the fact that unset stacked sums stay NoValue.